When a room sends no MapVersionNumber, the room browser shows map version 1.01 even though the assumed version is 100, which should read 1.00. The stored room count also fails to refresh when the room listing block is skipped, so it can go stale. Both should match the real data.

In the room list drawing, currentMapVersion defaults to 100 while currentMapVersionDisplay defaults to 1.01f. The display is meant to be the integer divided by 100, so the two defaults disagree, and a room without MapVersionNumber shows 1.01. I am setting the display default to 1.00f so it matches 100, not changing the integer. The comment is also wrong: int.TryParse writes 0 on failure, and the display then follows, so it reads 0 rather than keeping its default. I am rewording it to say so.

Further down, roomLength = roomInfoList.Count sits inside the block that wraps the room listing. Whenever that block is skipped, probably when there are no rooms, roomLength keeps its old value. I am moving the assignment just after the block so it runs on every pass. A test should check that a room without a version shows 1.00, that an unparsable version shows 0, and that roomLength equals the list count after the block is skipped.